Two colonization routines in the interior department are hard to follow because their local collections have generic names. In the starting-colony routine, the optional minor starting populations sit in a variable called `array`. In the routine that moves populations onto a newly colonized planet, the populations that can be moved sit in `list`. Someone reading either routine has to trace each assignment to learn what these hold. Please give these locals names that say what they contain. Colonization behaviour, including how populations are scaled down when they exceed the maximum, must stay exactly the same.

In the first routine, `array` stays null unless `empire.Faction.MinorPopulationAffinities` is non-null. When it is non-null, the routine fills it with one `TransitingPopulation` per minor starting affinity, each built with `false` where the major population gets `true`. It then passes the array to `ColonizePlanetAndStarSystem` next to `majorPopulation`. In the second routine, `list` gathers every population from `populationOwner.PopulationsByAffinity` whose definition is not `IsUnmovable`, and `movablePopulationCount` totals them. The routine then adds those populations to `colonizedPlanet` through `exploitedStarSystem.AddPopulationOnPlanet`. If `maxPopulation` is below the total, it scales each count with `Mathf.RoundToInt`. Otherwise it adds the counts as they are.

The logic itself is fine. The only trouble is that `array` and `list` name the container type and say nothing about the contents. This is worst in the first routine, where `majorPopulation` already has a descriptive name and `array` sits beside it as its counterpart. In the second routine, the related counter is already called `movablePopulationCount`, so `list` is the odd one out. I'll rename them `minorPopulations` and `movablePopulations`. These match the names already nearby, and a reader can see that the array is the minor half of the major/minor pair and that the list holds what `movablePopulationCount` counts.

I'm limiting this to a rename. I won't restructure the loops, for example by merging the scaled and unscaled branches, and I won't switch to a collection initializer. Those changes would be harder to review as behaviour-neutral, and the request is about readability alone. For the same reason the loop indices `i` and `j` stay as they are. One thing I notice while in here: the two call sites pass the `TransitingPopulation` constructor arguments in different orders, count then affinity in the first and affinity then count in the second. I won't touch that in a rename. It still needs a look against the constructor's overloads to confirm both calls resolve as intended.

Edge cases are unaffected, but I'll keep them in mind. `minorPopulations` must still be able to reach `ColonizePlanetAndStarSystem` as null when the faction has no minor affinities, because the existing comment describes that as a valid major-only start. The scaling branch has to keep reading the same element for both `.Count` and `.Affinity`, so I'll rename every use inside both loops consistently. Nothing else in the file should refer to these locals, since they're scoped to their methods. A build will confirm that.

Behaviour shouldn't change, so existing colonization tests are what matter here. It would still help to pin down two cases. First, a faction with null `MinorPopulationAffinities` still colonizes with only the major population. Second, when movable populations exceed `maxPopulation`, the counts added to the planet still match the current scaled results.